The scene setup does not wire two parts of the account and contest screens the way the app expects. The add-friend contacts list has no scroll view of its own. The contest rank row also has none of its status badges (BADGE, BADGE_NEG, BADGE_SKIP). Because of this, contact listing and contest ranking cannot be exercised or shown correctly. Both need to work like the other screens.

Right now the scene builder adds accountDetails to the settings container and points the slider at its detail screen, but account.scrollerViewContacts is never given its own UIScrollView. Contacts would probably land in whatever view is handy, likely the SETTINGS scroller. That's wrong, because the contacts list sits under addFriendScreen as its "contacts" child. So I'll put a UIScrollView on Child(account.addFriendScreen, "contacts") and assign it there. I'll also leave a comment so nobody points it back at the settings view.

The contest rank object has a similar gap. History already gets good, warning and bad badges through Badge, but contests.RankObject gets nothing. The ranking code probably looks for BADGE, BADGE_NEG and BADGE_SKIP under it, so I'll create those three by name in a loop. Tests should check that contacts show up in the add-friend scroller and not in settings, and that a ranked contest shows the right badge.